The GUISkin inspector's style-copy tools have a few problems. Copying a style, whether built-in, custom or an editor style, cannot be undone, and the skin is not marked as modified, so the copy may never be saved. The editor-style "From" list includes properties that are not actually GUIStyles. Pressing "Copy" on a skin with no custom styles throws an exception. Copying should be undoable and persist, the list should offer only real styles, and an empty skin should simply do nothing.

Both copy paths in the inspector write straight into the skin. The first sets either a custom style or a built-in style property through InvokeMember. The second assigns skin.customStyles[toEditor]. Neither path records the change with Undo or calls SetDirty, so Unity has no undo step and may not save the asset. My fix is to call Undo.RecordObject(skin, "Copy Style") just before each write and EditorUtility.SetDirty(skin) just after. I want to record the skin itself rather than use a serialized-object approach, because the writes go through reflection and a direct array assignment, which SerializedProperty would not cover cleanly.

The "From" list is built from every property in allEditorStyles. Some EditorStyles properties are probably not GUIStyles, and casting one of those to GUIStyle would fail. I will keep only properties whose PropertyType is typeof(GUIStyle). When the skin has no custom styles, the "To" popup is empty, so customStyles[toEditor] indexes past the end. I will guard the button with toEditor < customStyles.Length. This check sits after the button call in the condition, so the button still draws as usual.

A test should open a skin whose customStyles is empty, click Copy, and check that the output has no exception and still lists the "Copy" button. The existing test of copying an editor style to a custom style should still report "Copy completed" and the copied font style.